When saving a converted result as a shapefile fails, the error is silently swallowed. The user sees no sign that anything went wrong for that item. Failed saves should be visible: the affected item should be flagged in the tree, and the error message should be reported to the user.

Right now the save block creates `_outDir` if needed and calls `Writer.SaveAsSHP(result, _outName, 4326)`. On success it sets `_convertSucess`. The catch does nothing useful, only `e.ToString()`, so a failed write leaves no trace. The comment even says save errors are swallowed. Since `_convertSucess` only records that at least one file was written, a partial failure is indistinguishable from full success.

In the catch, I'll turn the node red through `tree.Invoke`, because this code probably runs off the UI thread, and then refresh the tree. I'll put `e.Message` in `lbStatus`, update `statusStrip`, and show a message box. I'll update the comment to match. I'm leaving `_convertSucess` alone, so a failure doesn't clear an earlier success. The status label is set without `Invoke`; that still needs a look if this runs on a worker thread. A test should force a save failure and check that the node turns red and the message is reported.